The recording dialogs in TelnoRen.ViewModel (inbox message, inbox, explorer and recording views) refer to recording category names that this enum lacks: Undefined, Event, Match, Lesson, Drill, and golf kinds such as Swing, Session, Practice, Impact, the swing and putting drills, and VIDEO_SWING. Because of this the view models cannot compile. The enum needs to accept those names so the dialogs build and keep the categories they already show.

Right now the enum groups its categories by number. I can see Advertising = 400 and named entries such as None, SportsPracticeEvent, SportsPracticeMatch, EducationalLesson and EducationalDrill, but it has none of the shorter names the view models use. Several of those names mean a category that already exists: the inbox shows Event and Match as "Practice Event" and "Practice Match". So I make Undefined, Event, Match, Lesson and Drill aliases of the existing members. Adding new numbers for them would break equality against values that are already stored or sent. The golf kinds have no matching group, so they get new values of their own starting at 1000, well above Advertising. VIDEO_SWING is an alias of Swing.

One edge case comes with the aliases. Enum.ToString returns whichever name the runtime picks for a shared value, and parsing any of those names gives the same value. Any display or serialization by name probably needs a check, and JSON serialization of this DTO may be one. A test should check that each alias equals its target value and that the new golf values are distinct and do not collide with the existing ones.